Two test classes each carry their own private comparer for approximate double equality, and the two behave slightly differently: one rounds to a configurable number of digits, the other uses a fixed 0.001 tolerance. Tests should share one comparer, with the precision stated at each call site.

Right now GeoStatisticsTests has a private comparer that takes a digit count and treats two doubles as equal when Math.Round(x - y, digits) is zero. GISFunctionsAccessTests has its own private class with the same name but no constructor argument; it checks Math.Abs(x - y) < 0.001. Keeping both means two definitions to maintain, and the name hides the fact that they differ. I am moving the digit-based version into this shared test file next to TempDirTest as a public class, and deleting both private copies. The digit form wins because the precision is then explicit where it is used.

The GISFunctionsAccessTests call sites have to pass 3 to get roughly the same tolerance. That is not exactly the same check, though. A difference of 0.0005 rounds to 0.000 under banker's rounding, and it is also below 0.001, so both accept it. A difference of 0.0006 rounds to 0.001, so the new comparer rejects it while the old one accepted it. So 3 digits is somewhat stricter at the edge. The expected values in those tests are whole numbers, so this is probably fine, but the tests should still pass. GetHashCode returns 0 for every value, so hash-based lookups put everything in one bucket and fall back to Equals.